When a DSP delay response is encoded again, the left and right delay values come out swapped: the left value is sent under the right name and the right value under the left name. Each side should keep its own value, so per-channel delays reach the correct speaker.

The DSP delay message's GetPayload builds its Payload with Ms_right taken from ms_left and Ms_left taken from ms_right. A comment even notes that each side is sent under the other side's name. So a response decoded from JSON with ms_left 10.0 and ms_right 4.3731 would be serialised back with the two values exchanged. The fix is to map each field to its own name in GetPayload. I don't want to swap on decode to compensate, because that would only hide the crossing in a second place.

For the test, I round-trip a raw JsonResponse frame through Decode and then encode it again. I use distinct values, one of them non-round, so a swap can't pass by accident, and I assert that both fields keep their values. That requires the JsonPayload helper in the test support class to become internal so this test file can reach it.